The menu-handler part of the BForm class is cluttered with "// ------" separator comments placed before and after nearly every method. The separators add no information. They are uneven, with some at column zero and some indented to member level. Some sit right next to each other, one closing a method and the next opening the following one, which makes the code noisier to read and review. I want these decorative separators gone from this part of BForm. Methods should be separated only by ordinary blank lines, and the code must behave exactly as it does today.

This part of the BForm partial class holds a run of menu click handlers: mnuCustomFieldsValuesDecimal_DAC_Click, mnuCustomFieldsGenerateClass_Click, mnuCustomFieldsValues_DELETE_sp_Click, mnuCustomFieldsDBEntitiesAll_Click, mnuToolsClearText_Click, mnuMiscDACJScriptDAC_Click and the others. It also holds FileDialogFilter and mnuToolsGetXML_Click. Almost every member is bracketed by a "// --------------------------------------------------" comment line above and below. Between two methods that gives a closing separator, a blank line, and an opening separator, so the pairs are redundant. Most separators start at column zero, but the pair around mnuToolsGetXML_Click is indented with a tab, which makes the style inconsistent as well as noisy.

The separators carry no meaning. The real explanatory comments are the ones inside method bodies, such as the notes about CancelEditing() and CustomFieldsSPScript and the comment on how FileDialogFilter's entries alternate description and pattern. Those stay untouched. Only the dashed lines go.

I could normalize the separators instead, for example by indenting them all or keeping one between each pair of methods. That keeps the clutter, and the IDE already shows members clearly. So I remove them completely and rely on the single blank line that already exists between methods. Where a closing separator, a blank line and an opening separator sit together, one blank line remains. The separator that follows the class's opening brace goes too, so the first handler comes right after the brace. The one after the last method goes as well, so the class's closing brace comes right after mnuToolsGetXML_Click's closing brace.

The main edge case is keeping the edits to comment lines only. I must not merge or drop braces while taking out neighbouring lines, especially at the end of the file, where the class and namespace braces close in a row. I must also not touch any commented-out code or the XML doc summary above the class. Around the Close() handler only the trailing separator after it is removed. Its opening and body stay as they are. Since BForm is partial, other files may use the same separator style. This task covers only this file, though, and nothing else depends on comments.

No behaviour changes, so no new test is needed. The check is that the project still compiles, and the existing menu handlers should work as before: the CancelEditing() gating, setting ObjectType to ObjectTypes.XML in the GetXML handler, and the MessageBox.Show(ex.Message) error reporting. A quick look at the compiled output, or at a whitespace-insensitive comparison, would confirm that only comments changed.